The helper classes in the KML exporting code that implement `java.util.function.Predicate`, `Function` and `Consumer` forward their default methods (`and`, `negate`, `or`, `compose`, `andThen`) to static helpers with opaque names such as `__n25bf7eae7cd432260432898c`. These helpers no longer match the default-method surface the interfaces now expose, so the code does not build. Those helpers are called through `this` from other project code, so they need to work again.

The wanted outcome is that every forwarding method calls the interfaces' readable default-method entry points, with no change in behaviour. This matters because chaining predicates, functions and consumers in the exporter must keep working.

Inside the KML exporting namespace, several nested classes implement `Predicate`, `Function` or `Consumer`. Besides their own functional method, each one carries explicit bridge methods marked `SpecialName` for the interface's default operations. For `Predicate` these are `and`, `negate` and `or`. For `Function` they are `compose` and `andThen`. For `Consumer` there is `andThen`. Each bridge passes `this`, plus the `other` argument where there is one, to a static helper on the interface. Those helpers have names like `__n25bf7eae7cd432260432898c` and `__n371e0bbe69d3da72c8a9571a`, and what those names mean is unclear. The bridges hold no logic of their own.

The problem is that the interfaces now expose their default implementations through a nested `__DefaultMethods` holder, with members named after the Java methods. The opaque statics are probably no longer there, so every bridge here fails to bind. The fix is to point each bridge at the matching member of `Predicate.__DefaultMethods`, `Function.__DefaultMethods` or `Consumer.__DefaultMethods`. The argument order stays the same: `this` first, then `other`.

I could instead write the logic inline, for example building a new predicate that inverts `test` for `negate`. I'd rather not. That would copy behaviour the library already defines, such as null handling on `other` and evaluation order. It would also spread small hand-written copies across every nested class, where they could drift from Java's semantics. I also rule out adding project-level aliases under the old names, because that keeps the unreadable names alive for no gain.

The mapping needs care. The same opaque suffix, `__n371e0bbe69d3da72c8a9571a`, serves both `Function.andThen` and `Consumer.andThen`. I therefore map by the interface each call is qualified with, not by the hash. Each bridge must keep calling its own interface's holder. `Function.compose` and `Function.andThen` differ only in name and have the same signature, so swapping them would still compile but would reverse the order of composition. `negate` takes only `this`. The nullable `other` annotations and the `SpecialName` attributes stay as they are. No cast on `this` is needed here, because each class implements the interface directly. Some other files add an explicit cast, which also works.

The same rewrite is needed in the other namespaces: the `buildinfo` helpers, `revision.algorithm` and `NodeVisits`. It is probably also needed in further files. Before building, I'll search the whole project for any remaining `__n`-prefixed calls on `Predicate`, `Function` and `Consumer`, so none are missed.

A test should pin down the composition semantics through these bridges on at least one nested class per interface:
- `and` and `or` combine results correctly, and they short-circuit the way Java does.
- `negate` inverts the result.
- `Function.compose` applies the argument first and `this` second, and `andThen` does the reverse.
- `Consumer.andThen` runs `this` and then `other`, in that order.

It is also worth checking that a null `other` fails the way the library's default implementation does, which is probably a null-pointer exception. Finally, the exporter should be run once end to end, to confirm that the predicate and function chains it builds still give the same output.